When a filter row's column has filters but does not filter rows out, its appearance is merged under the wrong app-styling role state. It should use the state that matches "has active filters", so that styled filter rows look right and stay consistent with the rest of the library's role states.

In the filter-row appearance merge, the code reads IsFilteredOut and calls spanningBand.MergeBLOverrideAppearances. When the row is filtered out it pairs FilterRowAppearanceFilteredOut with RoleState.FilteredOut. Otherwise it pairs FilterRowAppearanceHasFilters with RoleState.HasFilters. That second role state is the problem. The shared role-state set probably names this case HasActiveFilters, so the "has filters" branch should use that state. The override appearance index, FilterRowAppearanceHasFilters, stays as it is. Only the AppStyling state passed in changes, which keeps the fix narrow and avoids renaming grid-level appearance properties.

Other files are moving to Infragistics.Shared, for example string lookups through Infragistics.Shared.SR. Any other uses of RoleState.HasFilters still need a search and the same update, or the build will break or they will keep styling the old state. A test should style the filter row through the HasActiveFilters state, apply a filter that does not filter out rows, and check that the styled appearance is applied. It should also check that the filtered-out branch still resolves FilteredOut.